The power meter view factories no longer match the shared measurement-mode enum and helper APIs they depend on. Forward and reverse modes are spelled under two naming schemes: abbreviated names like FwdAvgPower, ReflectCoeff and FwdCCDF in the factories, and names like Average, PeakRatio and ReverseVSWR in the view's unit-type switch. The display-view interface has also moved out of its old selector namespace. As a result the standard and high-accuracy factories and the view do not agree on one vocabulary. They should all use the same mode names, build against the current interface location and helper signatures, and produce the same default settings as before.

Today the high-accuracy factory builds a PowerMeterView whose in-line sensor section lists forward modes (average, peak, max peak, min peak, waveform, CCDF) and reverse modes (average, reflection coefficient, peak, VSWR). It defaults the forward display to forward average and the reverse display to reverse average. A later loop walks the modes and picks a parameter prefix for each: "PM_Power" for peak in either direction, "PM_VSWR", "PM_CCDF", "PM_ReflectCoeff", and "PM_AbsolutePower" for everything else. Every numeric default except the top-level RelativeValue, which uses DefaultVal.ToString(), is turned into a string with ToDefaultString, which the code calls with an explicit float or double type argument. It also imports ZENDARO.Core.Interfaces.Common.Views.Selector for IInlineSensorDisplayView.

The trouble is that MeasurementModeEnum is now a single set of names, and the old spellings are gone. The abbreviated forms here (FwdAvgPower, FwdPeakPower, FwdCCDF, RevAvgPower, ReflectCoeff) no longer exist. Neither do the older forms used in the view's unit-type switch (Average, PeakPower, PeakRatio, ReverseAverage, ReversePeakPower, ReverseVSWR). I map each one onto the consolidated name: FwdAveragePower, PeakEnvelopePower, CCDF, RevAveragePower, ReflectionCoeff, CrestFactor, RevPeakPower and VSWR. FwdMaxPeakPower, FwdMinPeakPower, FwdWaveform, RevPeakPower and VSWR already have the right spelling in this file and stay as they are. Forward peak becomes PeakEnvelopePower and PeakRatio becomes CrestFactor, so these are renames of meaning as well as spelling. I check each one against the enum's intent and don't just match prefixes.

I keep the parameter key strings exactly as they are. "PM_ReflectCoeff", "PM_CCDF" and "PM_Power" name entries in the parameter collection, not enum members. Renaming them to follow ReflectionCoeff would silently drop the display setups onto missing parameters. The order of the forward and reverse mode lists and the two default display modes also stay the same, so the UI presents the same choices.

For ToDefaultString, the explicit type arguments are redundant now. The helper can work out the type from the GetFloat or GetDouble result, or it has non-generic overloads; I'd confirm which in the extension class. Dropping the arguments keeps call sites consistent with the standard factory, which gets the same treatment. The formatting of the resulting strings must not change. The double-valued target frequency deserves a quick check that it still goes through the double path and doesn't get narrowed.

The Selector using goes away because IInlineSensorDisplayView now lives somewhere this file already reaches, probably through ZENDARO.Core.View or the PowerMeter.View namespace; I'll verify that it resolves. The view copy code that spelled out the full Selector-qualified name gets the short name. The view's unit-type switch gets the same enum mapping, and its now-unused ZENDARO.Core.Interfaces.PowerMeter import goes. Any other switch or dictionary keyed by the old names in files I haven't touched yet still needs a search, since renamed enum members fail loudly at compile time but a default branch could hide a mapping I got wrong.

A test should build the default high-accuracy view and check the exact forward and reverse mode lists and the two default display modes. It should check that each DisplaySetups entry draws its top, bottom, limits and offset from the right prefix: PeakEnvelopePower and RevPeakPower read "PM_Power", CCDF reads "PM_CCDF", ReflectionCoeff reads "PM_ReflectCoeff", and average modes read "PM_AbsolutePower". It should also assert that the string defaults equal what the parameter defaults formatted to before. For the view, a test should show that choosing CrestFactor or PeakEnvelopePower clears FwdUnitType to None, and that choosing VSWR sets RevUnitType to PercentageUnit.